The check that the action bar shows the expected primary actions reads the action names only once, before it starts waiting. If the bar is still loading or updates afterwards, the wait can never succeed and just times out. The check should wait until the bar actually shows the expected actions.

Right now primaryActionsName is filled once, from the actions list, before the WaitUntil call. The lambda only compares that fixed list with expectedActions using SequenceEqual. So the wait either passes on its first attempt or spins until timeOut runs out. The existing comment already admits this. Any change to the bar after that first read never reaches the comparison, so slow-rendering bars fail the test for no good reason.

The fix is to reread the names inside the lambda on every attempt. I fetch them with GetAllActionsByCategory(actionCategory), trim each Text, and compare again. I'll keep the earlier read, since primaryActionsName is probably used after the wait, for example in a failure message, and reassigning it keeps that value current. The comment needs rewriting to match. Reading elements again on each poll may throw a stale-element error while the bar re-renders, and whether WaitUntil tolerates that still needs a look. A test should show that a bar which updates after the first read still passes the check within the timeout.